The BOM list export option converter in Renrano.Data uses the same cryptic name, `cct`, for four private conversion methods. They cover the BOM list setting and its attribute headers, each in both directions between the DTO/domain types and the MessagePack V1 schema types. Which one runs depends entirely on overload resolution, so a reader cannot tell at a glance what a call like `Select(cct)` converts. I want these helpers renamed to describe what they convert, with serialization behaviour left exactly as it is, so the save/load mapping is easier to review and maintain.

The two public `Convert` methods map `ExportSchematicsBomListOptionDto` to and from `MessagePackSerializeSchemaExportSchematicsBomListOptionV1`. They hand the nested `BomSetting` to a private `cct`. There are four overloads of `cct`. Two convert between `ExportSchematicsBomListSetting` and `MessagePackSerializeSchemaExportSchematicsBomListSettingV1`. The other two convert between `BomSettingAttributeHeader` and `MessagePackSerializeSchemaBomSettingAttributeHeaderV1`. The setting converters call `cct` again through `AttributeHeader?.Select(cct)`. Inside each setting overload, that method group resolves to the header converter for the matching direction. The name `cct` is unclear and says nothing about what it converts. Every call site depends on the compiler picking the right overload by parameter type, which makes reviewing the save and load paths harder than it should be.

My plan is to name the helpers by the kind of object they handle. `ConvertBomListSetting` takes the two setting overloads and `ConvertAttributeHeader` takes the two header overloads. Each name stays overloaded by direction, mirroring the public `Convert` pair, so the direction still comes from the argument type. I considered direction-specific names such as `ToSchema`/`FromSchema`. They would spread the renaming across more names without adding much, because the parameter types already make the direction plain. Keeping one name per concept also keeps `Select(ConvertAttributeHeader)` readable. The one thing to watch is method-group conversion. Inside each setting converter, the element type of `AttributeHeader` must still pick exactly one `ConvertAttributeHeader` overload. The element types differ in each direction, so that holds. With the two concepts now split into separate names, setting and header overloads can no longer be confused.

Behaviour must not move at all. The null-conditional on `AttributeHeader` stays, so a missing header list still round-trips as null rather than empty, as the doc comment says. The load path still calls the `ExportSchematicsBomListSetting` constructor with `ExcludeHeader` as the last argument. The existing comment explains that the constructor's parameter order decides that position, so I must not reorder the arguments while editing that line. `Version = 1` stays on every schema object. Header fields such as `AttributeName`, `IsVisible` and `ColumnLength` are copied unchanged, with no range check. The doc comments above each method stay as they are, and they still read correctly under the new names.

The helpers are private, so nothing outside this class can call them, and no other file needs to change. I should still search the class for any remaining `cct` references so none are left dangling. The compiler will catch a missed one.

A round-trip test would pin this down. It should build an `ExportSchematicsBomListOptionDto` with a non-default `ExcludeHeader`, a few attribute headers in a known order with distinct `ColumnLength` and `IsVisible` values, and a variation name. The test converts the DTO to the V1 schema and back, then asserts every field matches and the header order is kept. A second case should set `AttributeHeader` to null and check that it comes back null. That guards both the null-conditional and the `ExcludeHeader` argument position.